MainContent's shared state, including the user setting file path, is becoming static so the app tiles, pages and downloads can read it as MainContent.X. The close-option handling must still read and save the CloseOption choice in the same user settings file.

When the window closes, this code reads CloseOption from the "AppManager" section of the user setting file. An empty value means the close dialog appears. If the user ticks checkBox_doNotShowAgain, the choice is written back to that file and SETTING_CHANGED is sent. Both reads and writes go through this.user_setting_file. With the shared state moving into a partial class declaration, user_setting_file becomes a public static field of MainContent, initialised to Prop.AppRootPath plus "UserSetting.ini". C# does not allow a static member to be reached through this, so both calls would stop compiling.

I could keep a separate instance field, but that would split the path into two copies that can drift apart, which defeats the point of sharing it. Inside MainContent the plain name resolves to the static field, so I drop the this qualifier at both places. This changes only how the field is reached. The file path, the TC4 override and the case where the dialog keeps appearing all stay as they are. Other pieces of MainContent probably still reference this.user_setting_file or other newly static members, and they need a look. A check should confirm that the project builds, that an empty stored value still shows the dialog, and that a ticked box persists the choice to UserSetting.ini.